After a full Reset, the render mesh created for the skeleton is never cleaned up. The cleanup runs only after the skeleton reference is already cleared, so it has nothing to work on. Resetting should release the render mesh so the renderer does not keep stale mesh data.

Reset clears the attachment data (mLstAttachData), then sets HasDefaultSkin to false, SkinPath to null and mSkeleton to null. The doc comment says DestroyRenderMesh runs last and needs the skeleton's renderer. Since mSkeleton is already null by then, the renderer cleanup is skipped. The comment records the problem but leaves it in place. The cause is ordering: DestroyRenderMesh probably reads the renderer through mSkeleton.

I don't want to rework DestroyRenderMesh to get at the renderer some other way. The smaller fix is to call DestroyRenderMesh right after mLstAttachData.Clear(), before mSkeleton is nulled. The later call stays as it is and should return harmlessly once it finds no skeleton. I still need to check that DestroyRenderMesh really guards against a null mSkeleton, and that it is safe to call twice. I'll also rewrite the doc comment to match the new order.

A test should reset a loaded skeleton and check that the render mesh is released. It should also reset an object that has no skeleton and check that nothing throws.